The COM coclass wrappers such as ParameterClass declare their TypeLibType and ClassInterface attributes with bare casted numbers like (short)2 and (short)0. Readers cannot tell what these mean. The attributes should state their intent with the named framework values, and the meaning must not change.

ParameterClass, like the other coclass wrappers in LanroLio, is marked ComImport with a Guid. It also carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Those literals pick the short-taking constructor overloads, so someone reading the code has to know that 2 is FCanCreate and 0 is ClassInterfaceType.None. The same pattern appears across many files, written in several spellings: (short)(2), (System.Int16)(2), and short attribute names. A few wrappers already use ClassInterfaceType.None, so the named form fits the codebase.

I'll switch to the enum overloads, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Those values equal the old numbers, so the metadata meaning stays the same and no interop behaviour should shift. I'll keep the global:: qualification this file already uses. The same replacement goes into every other wrapper that still uses casted literals. A test should check by reflection that each class still reports TypeLibType value 2 and ClassInterfaceType.None.